The timestamp-response check compares the authority's status against a bare literal 1 to decide whether a token was granted. That magic number hides which PKIStatus values count as acceptable. The check should read in terms of named PKI statuses, with behaviour unchanged.

Right now the code throws when response.Status is greater than 1. The comment above it explains that PKIStatus 0 (granted) and 1 (granted with modifications) both carry a token, and that anything higher is a refusal reported with the authority's text and failure bits. The logic is right, but the literal 1 forces a reader to cross-check the comment against the spec. BouncyCastle already defines these values in PkiStatus under Org.BouncyCastle.Asn1.Cmp, so I'll import that namespace and compare against (int)PkiStatus.GrantedWithMods. The cast is needed because Status is an int while PkiStatus is an enum.

I'm keeping the greater-than comparison instead of listing the two accepted values explicitly. The comment describes a threshold, and this keeps the diff minimal. No other file needs to change. A test should confirm that statuses 0 and 1 pass this check and that a rejection status still throws with the authority's text. That pins down that the threshold did not shift.